The code-built town scene still hands the hero and the wizard to its manager by hand. The manager no longer takes those references, so the builder must stop setting them. The town should then play as before: arrows step the hero, the wizard gives tips, and the entrance loads the dungeon.

The town builder in Scenes creates the hero at (3,0,1), keeps the result of AddHero in a local, and later assigns manager.hero and manager.wizard next to heroCamera, summonsParticle and ArrowKey. With the manager no longer holding those two fields, those assignments have to go. Once manager.hero goes, the local hero has no other use, so I call AddHero(heroObject) without keeping its result. I leave the wizard object and its setup alone, since it probably still feeds other wiring. How the manager now reaches the hero and the wizard is its own business and still needs a look. What matters here is that the scene is built without them being injected.

The town job tests should pin this down by playing through the host with typed commands. One test steps with the arrows and repeats a held arrow. Another faces the wizard at (5,4) and gets the next tip, with the counter saved. Another takes the entrance into Floor1. Each test must fail on any logged exception, which catches a missing reference.